Assigning ResultCode on a PromoteMemberCallbackInfo does not store the assigned result. The native setter receives a wrong argument and may fault or store garbage. Setting this property should reliably store the given Result value so lobby promotion callbacks report correct outcomes.

The ResultCode setter builds a one-slot argument array with stackalloc and passes it to IL2CPP.il2cpp_runtime_invoke together with NativeMethodInfoPtr_set_ResultCode_Private_Void_Result_0. The runtime expects each slot to hold the address of the argument. Right now the slot gets the bytes of value itself, read through an IntPtr cast, so the native side treats the enum's numeric value as a pointer and dereferences it. The fix is to store the address of value in that slot. That address stays valid for the whole call because value is the setter's own parameter and the invoke returns synchronously. Pinning or boxing would not help here, since the runtime wants a raw pointer to the unboxed value.

Other setters that take value-type arguments probably use the same slot pattern, and they still need a look. A test should set ResultCode to a few distinct Result values, including zero and a non-zero one, read each back, and check that the same value comes out with no exception raised from intPtr2.